The lobby tests never check castle defense's closed message. A fresh player's lobby should show it on the locked button, and the text should name the stage that opens the mode. After the clears that open the mode, and after the lobby's content-open effect has played, the message should be gone. Without these checks, a stale or wrong locked label on castle defense could slip through unnoticed.

The existing first-lobby test already checks the stage number, the scroll icons and the lock popups that name the stage opening each locked content. It says nothing about the `_CloseMessage` label on castle defense. I want to assert that it equals text 78009 from `textDataHandler`, formatted with stage 3, because castle defense opens at stage 3. That covers the locked case. It also pins down the format argument, so a wrong stage number in the label fails the test.

For the opened case I need a player who has cleared far enough for the mode to open, with the content-open effect already played. ModeTests has a `ToMainLobby` helper that gets to a main lobby after clears of stages 1 to 5, so I reuse it rather than rebuild that flow. It is non-public and static, so I call it through reflection, passing `null, 6, 1, null`. I still need to confirm those arguments match its signature and reach a lobby where the effect has finished. Then the test asserts that `Label("_CloseMessage")` is null, meaning no active label remains. I dispose the host with `using`.